The SBO4 scanner screen has no web API for picks. It needs endpoints that list a warehouse's open picks, show a pick's lines and the bins holding each line's item, and save or complete a pick. That is how picking by bin gets recorded and sent on to the ERP.

In StockController, every query goes through the private generic helper Read<T>. It runs parameterised SQL with DataAccessAbs.GetDataTable and maps the rows to a model with DBUtil.ConvertDataTableToModel. The new pick endpoints live on OrderController, in a partial class file of their own. They need exactly this query-and-map step for PickLine, PickLineDetail and PickedLineByBin, but the helper is private, so they can't reach it. Copying it into OrderController would leave two helpers to keep in sync. Moving it into a shared utility would mean touching every existing StockController caller.

The smallest change is to widen Read<T> from private to internal. It stays static and its signature doesn't change, so existing callers are unaffected. It is still not part of the public surface, and it probably won't be mistaken for an action because it isn't public. The other work lands elsewhere. There is a ParkOrder alias in PickOrderStatus, an UnderChecker system parameter, and a typed PickLinesParam for the MVC view. Tests should check that the pick queries return mapped rows, including a zero Qty when a bin has no tPickDetailsBin entry.